The English display name for the BushWolfEnemy, which has the code "fox", reads just "Fox". That is ambiguous and inconsistent with how players know this enemy. The English name should be "Kidnapper Fox" so that messages and configuration text identify the enemy clearly.

The class keeps several parallel arrays indexed together: Classes, Codes, NamesKo, NamesEn and Values. At the position where Classes holds "BushWolfEnemy" and Codes holds "fox", NamesEn currently says "Fox". I only want to change that English label to "Kidnapper Fox". The code "fox" stays as it is, because it is probably used as a stable identifier, for example in config keys or lookups, and renaming it could break existing user settings. The Korean name "폭스" and the value 115 stay untouched too.

The main risk is the array alignment. I am replacing one string in place, so no element is added or removed and every index still maps to the same enemy. A quick check should confirm that NamesEn still has the same length as the other arrays, and that the BushWolfEnemy entry now resolves to "Kidnapper Fox". Anything that matches on the English name still needs a look, since it would no longer find "Fox".